On the resource list's beneficiary page, "Articole de provenienta" should open the usage window for the selected material and list the estimate lines that use it, with their symbol and total quantity. For beneficiary-supplied materials this does not happen reliably today, so users cannot trace where such a material is consumed. I also want the freight page's "Salvare in BP" and "Preluare din BP" to be covered end to end. A freight price typed on one estimate, saved into a price base and then taken into another estimate should arrive unchanged and still be there after saving.

In frm_Caracteristici_2012, the beneficiary branch of the select that prepares the characteristics window copies Simbol, DenumireAlternativa and UM from the selected row. It then sets tipResursa by casting row.Tip to Utilitare.enum_TipResursaSelectat. The comment beside that cast says it only works if Tip holds values valid for that enum. For rows on the beneficiary page that assumption probably does not hold, so tipResursa ends up as something frmMaterialBeneficiar_2012 cannot use. The usage window then either fails or loads the wrong resource kind, and the list of source lines comes back empty or wrong.

The beneficiary page is built from material rows, so the type is always Material there. I will set tipResursa to enum_TipResursaSelectat.Material directly in that branch and stop reading Tip. The other option is a translation table from Tip values to enum members. That would add a mapping with no real choice to make on this page, and it would still break if Tip gained an unexpected value. A fixed Material states the page's actual invariant. The other branches of the select keep their own logic. I still need to check that frmMaterialBeneficiar_2012 picks Material-specific queries from tipResursa, which I expect it does.

For the regression test, in EditorDevizTests I add a material to the catalogue, open the offer estimate and get the resource list for that material. I switch to the beneficiary page with rbtBeneficiar and put the current cell on the first visible cell of dgv_Beneficiar. Because the first column may be hidden, I choose the first visible cell rather than index 0. I select the row and click tsmi_Beneficiar_ArticoleDeProvenienta. The window is hosted in the pnlMatBenef panel of frm_Caracteristici_2012. The test finds it there, waits for it to load, reads dgv_ArticoleProvenienta and joins Simbol with CantitateTotal for each row. The assertion is exactly one line, "MTB92:10", so missing rows, extra rows and a wrong quantity all fail. The collected messages go into the failure text to help diagnose any dialog that appears.

The second test covers freight, which has no coverage yet and involves two estimates. I add a second estimate under the same object and create a new price base. I reopen the first estimate and, on the rbtFraht page, type 3 into dgcol_Fraht_PretAuto. Setting the current cell first and ending the edit on the row view makes the value reach the data row before transfer. I then run tsbtnSalvarePreturiInBP into that base with the freight page as context and close the list, answering yes to its prompt. I also close any leftover frmAddArtNew windows, since they could interfere with opening the next estimate. After that I open the second estimate, run tsbtnPreluarePretDinBazaPret from the same base, close the list, save and reopen.

For the freight test's edge cases, the check reads MAX(PretAuto) for symbol MTF91 in the second estimate from the Resursa table, formatted with the invariant culture. This keeps a decimal separator from the machine's locale out of the comparison. The catalogue price of 0.5 differs from 3, so an unchanged catalogue value cannot pass by accident. Reading after save and reopen shows the price was written to the database and not just held in the grid.

The existing helpers, cuDevizOfertaDeschis, listaCuMaterial, prinTransfer, salvatSiRedeschis and deschisInEditor, should cover the steps. bazaDePretNoua and adaugaNou are probably already used elsewhere in this class, but that is worth confirming. The direct clicks, edits and closes in the tests run under mesajeInTimp or cuDa, so a modal box cannot block them.